Looking up section items for the "General" section takes the room-specific branch when it shouldn't. "General" should be excluded from that branch the same way "Front of Property" and "Rear of Property" are. The wrong query otherwise returns the wrong items for General.

In the method that picks which query to run for sectionitems, the else-if guard reads as "not Front of Property and not Rear of Property, or not General". In C#, && binds tighter than ||, so the whole thing becomes true whenever sectionName is anything but "General". It also becomes true when sectionName is "General", because the first two inequalities then both hold. The net effect is that the guard never excludes any of the three names, including "General". So that section runs the query filtered by RoomName and SectionName and grouped by TypeName, instead of falling through to whatever handling comes later for those sections.

The intent is clearly an exclusion list, so the fix is to make every connective an && (not ||). I'm not rewriting it as a set lookup, to keep the change minimal. Any later branches for these three names still need a look, because they probably have never been hit for some inputs. A test should check that "General", "Front of Property" and "Rear of Property" skip this branch, and that an ordinary section name still gets the room-filtered query.